Disposing a KrakatoaSystem, for example right after a receiver cal whose restore of the caller's setup is still queued, can leave the state machine running. It then sends the queued work after the instrument's cleanup and starts the instrument again. Shutdown must always end it.

Today the instance shutdown calls SysScheduler.Stop() inside its try block, after the RFCalibrator.Cleanup() loop over the channels. Anything that throws earlier in that block skips the stop, and the finally does not catch it. The finally only drops references and calls ObjectFactory.Instance.Shutdown(key). A scheduler that is never stopped keeps its background thread alive. That thread still holds queued commits, and sending them after cleanup starts the instrument again. I want the stop to be unconditional, so I take it out of the try block and put it in the factory's session teardown. There it runs first for a known key, before ClearRawDataQueueAndDetachEventListeners() and SetSysControl(null). Because the finally always reaches Shutdown(key), a failure part way through still stops the scheduler. I update the comments in both places to state this order.

To test it, I build a KrakatoaSystem and take SysScheduler.BackgroundThread from its SystemControl before disposing. After Dispose I spin-wait with a bound for that thread to end. This pins down that disposal ends the state machine and does not just leave it idle.